Every eSocial event builder hardcodes procEmi as the literal 1. Only a comment explains that this means the Empregador WEB application. The emitter process should be expressed by a named value in one shared place. That way the meaning is clear, and a future change to the emitter code touches one spot instead of dozens of events.

In the evtReintegr builder, and in evtComProd, evtPgtos, evtTabLotacao, evtAdmissao, evtCAT and the other event classes, the ideEvento block sets tpAmb from the JSON when present. It then assigns procEmi = 1 unconditionally and sets verProc from Parametro.Versao. The magic number is repeated everywhere. Its meaning lives only in a comment here ("aplicativo Empregador WEB ==> 1 na planilha"), and most other events carry no comment at all. Since verProc already comes from Parametro, the natural home for the emitter code is beside it. I'll add an enum Parametro.ProcessoEmissor with a member AplicativoSeuEmpregador backed by 1. I'll prefer an enum over a plain const because procEmi has a defined set of codes.

Each assignment needs a cast to match the field's type. Most use (sbyte), but evtTSVTermino already casts to byte, so I keep that. The enum's underlying value must stay 1 so the serialized XML is unchanged. A test should assert that the generated procEmi is still 1 for a sample event such as evtReintegr. The other event builders still need a look to confirm none keeps the literal.